Two view models read a captured photo into a byte array before uploading it, each with its own copy of the same stream-to-memory code: the proof-of-delivery photo and the profile image. The read should live in one place, so that both uploads get identical bytes and a later fix only has to be made once.

Right now the proof-of-delivery command opens `_photo.GetStream()`, copies it into a `MemoryStream` with `CopyToAsync`, and takes `ToArray()` as `proof` before calling `EnterProofOfDelivery`. The profile-image flow does the same with `file` before `UpdateUserProfileImage`. Both view models probably derive from the base view model that already owns `TakePhotoAsync` with its compression settings, so the natural home is a protected static helper there that takes a `MediaFile` and returns the bytes. I'm putting it next to photo capture instead of in a general stream utility because it only makes sense for photos from that method. A general stream utility would also invite reuse for other streams whose disposal rules differ.

Behaviour should not change. The stream and memory buffer are still disposed, and the copy is still awaited inside the loading handle with `IsBusy` set. The `System.IO` imports move from both view models to the base. A test should check that the helper returns exactly the bytes of the photo stream and that the stream gets disposed.